The local variable that holds the Exchange 2010 PartnerHostedMode registry value is named "qq", which says nothing about what it holds. Give it a descriptive name so the hosting-mode detection code is easier to read and maintain, with no change in behavior.

Today the code reads PartnerHostedMode from the Exchange v14 registry key into a variable called qq. It checks qq for null, casts it to int and sets IsHostingMode to whether the value equals 1. The comments already cover the edge cases. A missing value leaves hosting mode false. A value that is not a DWORD makes the cast throw InvalidCastException, which the catch-all swallows, so hosting mode also stays false. The only real problem is the name: qq forces a reader to look back at the GetValue call to learn what is being compared.

I rename it to partnerHostedMode, after the registry value it holds, and touch nothing else. The key path, the null check, the cast and the comparison to 1 all stay as they are. The variable is local to this try block, so nothing else has to change. I am not adding a test for a pure rename. The existing behavior (missing value, non-DWORD value, value 1 and value 0) should simply keep passing as it does now.